The listener side of the Diffie-Hellman key exchange cannot be built from a chosen key exchange method. Whoever sets up a listening connection needs to create it from the communication context, the selected exchange flag, its own salt, the exchange and cipher names, and an array factory. Without that, listener mode cannot take part in a DH or EC-DH exchange. A method the listener does not support should be rejected clearly and at once.

The `DhExchangeListener` class already holds the state for the receiving side. That includes the received `Parameters` and the logic that awaits the initial packet carrying DH parameters, public value and salt. What it lacks is a constructor that ties it to a `KeyExchangeFlag`. Without one, nothing can create a listener for a specific method, and the password requirement is not derived from that method. The key exchange handler is also gaining constructors that take the exchange flag, cipher, settings and factories, so the listener has to be buildable from an exchange flag too.

I will add a public constructor. It forwards the context, salt, DH type name, cipher name and array factory to the base class, and passes `Flag.IsPasswordNeeded` as the password flag, so the caller cannot pass a value that contradicts the method. The body checks the flag against `SupportedExchangeTypes` and throws `NotSupportedException` before storing it. An unsupported method then fails when the listener is created, not partway through the handshake. One edge case: a null flag is dereferenced in the base call before that check runs, so it fails with a different exception. I should decide whether that matters.

While I am in this file, I will drop the usings that are no longer needed (the cryptography provider, extensions, IO and security cryptography namespaces) and add `Almebex.Bcl.Communication.Utility`. Tests should show three things: an unsupported flag throws `NotSupportedException`, a supported flag is kept in `Flag`, and the base class receives the password requirement that matches the flag.